When reading the check grid, the decision about which rows are blank is based on the raw cell values, separately from the values that actually end up in each CheckSpec. Only rows whose resulting Check or Against is non-empty should be kept, so skipping matches what is stored.

Right now ReadRows filters the DataGridView rows by testing Cells[1] and Cells[2] cast as strings. It then builds a CheckSpec from those same cells, plus Active from Cells[0] and Within from Cells[3]. The emptiness test and the property assignment are written twice. If one changes, for example a different column or extra handling in a CheckSpec setter, the filter would judge something other than what gets stored. I'd rather filter on the finished objects. Moving the Where after the Select and testing row.Check and row.Against ties the blank-row rule to the real spec values. If the CheckSpec setters normalise input, which I still need to check, the filter picks that up.

The cost is building a CheckSpec for rows that get thrown away, including the new-row placeholder. That is probably cheap, but the constructor with mCom.Metric needs a look to confirm it has no side effects. A row with only Within or Active set is still dropped, as before. A test should pin down that fully blank rows and the trailing new row are skipped. It should also show that a row with only Check, or only Against, comes through with its other fields intact.